The Total Recording Duration (TRD) field definition no longer matches the shared tagged-field conventions. Its using directive imports TraditionalCts as though it were a namespace, and it sets the condition and structure through enum member names that the other field definitions are also moving away from. It should build and declare itself the same way as its sibling fields, mandatory and made of multiple information items, so the field set stays consistent.

In the TRD constructor I set ContentDescription, Mnemonic, CondCode = eCondition.M and Structure = eFieldStructure.VariableLengthItems, then call RefineInfoItems so the copied subfields can be refined. The same constructor pattern shows up in AQC, AREC, VRC, VRSO, AFT, PGS, RWF and CBI, and all of them are moving to the same spelled-out names. TRD stays mandatory, so eCondition.M becomes eCondition.Mandatory. The structure becomes eFieldStructure.MutipleInformationItems, spelled exactly that way because the siblings use that spelling. TraditionalCts is a type, not a namespace, so the using directive has to be a using static import. I'm not touching ContentDescription, Mnemonic, the comment saying all items count as optional, or the RefineInfoItems call and where it runs.

I'm not adding local aliases or keeping the old member names. Matching the siblings keeps things uniform. Other users of the old enum names probably need the same update, and I still need to check that. A test should pin TRD's Mnemonic, CondCode as Mandatory, and Structure as MutipleInformationItems after construction, and check that its refined items are still optional.